The input script runner can't drive inputs whose names contain spaces. Lines like "key left shift down" or "axis Mouse X 0.5" are split on spaces and only the first word is used as the name, so they fail or act on the wrong input. A "click" only presses the left mouse button, so gameplay that listens for the "Interact" button, which the game's input settings bind to that button, never reacts. Also, an unknown input name or a missing object in a "move" line can abort the whole script instead of printing a "?" line and continuing.

Right now Command splits the line on spaces and treats w[1] as the input name. For key and button, w[2] decides whether the line is a press or an explicit "down" or "up". So "key left shift down" asks for a key called "left", and because w[2] is "shift" it counts as a press. For "axis Mouse X 0.5", w[1] is "Mouse" and F gets "X", which throws a FormatException. The word-based parsing only ever worked for single-word names.

I'll read the command from the ends of the line instead. If the last word is "down" or "up", that is the state, and the name is every word between the command and that last word. Otherwise the line is a press, and the name is everything after the command. For axis, the last word is the value and the name is what comes before it. Joining those words with single spaces gives back names like "Mouse X" and "left shift". Because the split drops empty entries, extra spaces in the script don't change the name. I considered quoting names in the script, but that adds a quoting rule to a very small format. Taking the last word is enough, since neither a state nor a number ever contains spaces. Type, mouse and move keep their own parsing.

Edge cases: "press" and "down" are computed for every command, so w[w.Length - 1] must always exist. Blank lines are skipped earlier, but a line of only spaces would give an empty array and an IndexOutOfRangeException, which the catch already handles. A bare "key" gives an empty name, and "key down" has a Take count of zero, which probably also yields an empty name. Input.SetKey with an empty or unknown name probably throws an ArgumentException. GameObject.Find on a missing object returns null, so "move" then throws a NullReferenceException. I'll add both exception types to the catch filter so a bad line prints "? message" and the script carries on.

For click, the mouse button alone doesn't fire the "Interact" button that the input settings bind to it. I'll add a small helper that sets mouse button 0 and the "Interact" button together, and use it for both the press and the release. A test should check that "key left shift" presses and releases the full name, that "key left shift down" holds it, and that "axis Mouse X 0.5" sets that axis. It should check that a click raises Interact for one frame. It should also check that an unknown key or a missing object for "move" prints a "?" line and the script keeps running.